The parameter of ResetspecialBlockCycle is called startBreakLine, but it is actually a map from each OnBlockType to the next line at which that special block should be cleared. The misleading name makes the method harder to read and maintain. The name should say what the argument holds, and behaviour should stay exactly the same.

ResetspecialBlockCycle takes a Dictionary<OnBlockType, int>. If the dictionary is empty, the method loops over specialBlockCycleDic and resets each entry. Otherwise it sets each entry's nextClearedLine from the dictionary value for that key. The parameter is named startBreakLine, which sounds like a single starting line. It does not match the field it feeds, and it does not suggest a per-type collection. Renaming it to nextClearedLines ties it to the nextClearedLine field it fills and makes it plural because it holds one value per type. This matches the small naming cleanups going on elsewhere, such as prices12 becoming removeAdPrices.

This is a rename of a parameter only. The method signature's types, the empty check, and the indexing all keep the same behaviour. Callers pass the argument by position, probably, so they should not need edits. Any call that uses the named argument startBreakLine would break, so I will search for that. The indexer still throws if a key in specialBlockCycleDic is missing from the passed map; I am leaving that as it is. No new test is needed beyond what already covers the reset.